After signing in, two things go wrong. The company the user signed in under is not saved, so a restarted app does not know which company the session belongs to. And the device-linking call runs before this session's bearer token is in place, so it cannot authenticate. Sign-in should remember the company and link the device with the new token.

On a successful login, the view model saves the display name, token and refresh token to `sylanexServices.Database`. Next it tries to link the device to the user, swallowing every exception. Only after that does it set `BaseService.AccessToken` and `BaseService.RefreshToken`. Because of this order, the device link runs with whatever static token was there before, or none on a fresh install. The failure is hidden by the empty catch, so linking probably never works on a first sign-in. The company is also never written on sign-in, so after a restart the stored tokens have no subdomain to go with them.

I'll move the two static assignments above the device-link block and update the comment to say the link needs the bearer token. I'll also save `AppProperty.CompanyName` from `BaseService.SubdomainName` next to the tokens. Reordering is simpler than passing the token into the link call, which depends on the static token anyway. The sign-up flow also sets and stores the company, so the two paths should match.

Edge case: if `SubdomainName` is null at this point, a null would be saved, which still needs a look. Tests should check that `CompanyName` is saved after sign-in and that the device-link request carries the new token.